In the StoreServ view model, the code that loads node pair and disk data for the selected member routes each result through a temporary local before putting it on NodePairData and DiskData. The step should read more directly, with the same behaviour, so it is easier to follow before the rack is built.

Right now the method awaits `_infosightClient.GetNodePairsAsync` into a local `nodePairs` and then copies it to `NodePairData`. It does the same for `GetDisksAsync` with a local `disks` and `DiskData`. Neither local is used for anything else, so they only add lines. I'll assign each awaited result straight to its property. The order stays the same: node pairs first, then disks, each awaited in turn. The null-conditional access on `Selected.nodePairs?.membersUri` and `Selected.disks?.membersUri` stays as it is.

I'm deliberately not running the two calls in parallel with `Task.WhenAll`. That would change the ordering and when the property notifications fire, and this is meant to be a pure cleanup. The comment about null URIs still applies unchanged. How the client handles a null URI is worth confirming separately, but it is out of scope here. A test can pin down that both properties end up holding the client's returned values, including when a URI is null.